Two social UI tests are flaky. The chat test closes the chat window while a pop's board is still shrinking back, so the animation stops partway. The search-a-friend test assumes the social page opens on the friends' tab, but the page reopens on whichever tab was last used. Both tests should run reliably whatever earlier tests did.

The chat test says "on the world", checks that the peer gets it as a dalaba message and that nothing reaches the lobby, then calls UIManager.CloseWindow("ChatWindow") right away. A closed window stops its animation midway, so the pop's board can be left half-shrunk, and later tests see that state. I'll give it a single _h.Wait(1) before closing so the shrink can finish. That is simpler than changing UIManager to finish animations on close. The friend-search test clicks BtnSocial and then waits for Bottom/InputUserId. That bar only shows on the friends' tab, and the page keeps the tab it was left on. If an earlier test left another tab open, the wait never ends.

I'll first wait for "SocialSystemMenu" to be in _h.Windows, then click SecondClassification/ToggleFriend, then wait for the input as before. Clicking the toggle should be harmless if that tab is already active, though that needs a look. A test that runs right after one that leaves a different tab selected should show the search still works.